The drill avatar that tests build for walking drills also carries tuning for a flying substate, even though these drills have no ground and nobody flies. The fixture should set up only the walking substate, so it matches how drill avatars really move.

Today DrillAvatar adds an AvAvatarController in the given control mode with no attack anims. Its _StateData holds two entries built by StateData: one for AvAvatarSubState.NORMAL and one for AvAvatarSubState.FLYING. The comment above it says the controller is tuned for "the walking and flying substates". The avatar-move tests are being reworked around the running track drill, where the runner's controller carries it along the track pieces. The mouse walk-to-target test goes away. With that, nothing that builds this avatar probably needs flying tuning any more, and leaving it in suggests support that isn't exercised.

I'll cut _StateData down to the NORMAL entry only and fix the comment to say "the walking substate". I'm keeping the StateData helper instead of inlining the values, because other callers may still use it. One risk needs a look: if any remaining caller sets pSubState to FLYING, the controller would find no matching entry. So I need to check how AvAvatarController handles a missing substate entry. Existing DrillAvatar callers should keep passing unchanged.